The type that holds one barcode symbol (its character, its numeric value and its bar/space widths) is called SelectionEditor. Nothing about it edits or selects anything, so every symbol table in the 1D barcode classes reads as if it were building editor objects. That makes the pattern setup and the checksum code hard to follow and easy to misread. I want the type renamed to something that says it is a barcode symbol, used consistently in every barcode that builds or reads these tables. Encoded output, checksums and element widths must stay exactly the same.

In this barcode's setup, each digit '0' to '9' goes into cancelCache as a SelectionEditor built from the character, the digit's own value and a five-byte width pattern in which two elements are wide. The start and stop symbols 'þ' and 'ÿ' get three-element patterns and the value 0. Other barcodes fill cancelCache the same way. Checksum code reads the value back through CopyMemory, and the drawing paths in Pdf1DBarcode look symbols up by character to get their widths. So the type is simply a barcode symbol record, and its name hides that.

I will rename the type itself to BarcodeSymbol, not hide it behind a using alias or keep the old name as a thin wrapper. An alias would only mask the name in some files, and a wrapper would leave two names for one thing. The dictionary, the PublishTemplate property and the locals in the rendering and checksum code are all internal, so a plain rename should not break outside callers. I still want to confirm that nothing outside the assembly relies on the old name. PublishTemplate spells the type out as Mivoza.Pdf.Pcl, so the class probably lives in that namespace. Its fully qualified reference needs the new name as well.

The rename has to cover every place at once or the build fails. That means the Dictionary<Char, …> field declaration and its construction in Pdf1DBarcode, the PublishTemplate property, the locals in the two symbol-drawing methods there and in the derived OrderRegistry override, and the checksum loops in the Code 128 style class and in the class that multiplies by a running multiplier. It also means each barcode's table setup: the digit tables, the one-element and two-element tables, the four-symbol table with nine to thirteen elements, and the extra 'ÿ' pattern used by the parity-based barcode. Other files I haven't gone through probably refer to the type too, so I will search the whole project for the old name rather than trusting a list. Member names such as CopyMemory and the field name cancelCache are also unclear. I am keeping them as they are here so the change stays a pure type rename.

The main risk is accidental edits to the data. Every character key, value and byte array has to come through unchanged. That includes the (char)255 start/stop entry, the value-0 start and stop patterns, and the patterns whose first element is 0. One wrong byte would silently change printed bars, so I will treat this as a mechanical rename and nothing else.

Tests should pin down behaviour, not the name. For each affected barcode type, the symbol table should hold the same keys, values and pattern bytes as before. Checksum results for known inputs should be unchanged, and rendered bar positions and widths for a sample string should be identical.